The pasta street level test does not play the level the way a player does. It swaps the scene's order list for two hand-made items, builds fake plates and dishes, and hands them to the kitchen through a private method called by reflection. As a result, the kitchen's real taps, drags, pans, plates and coffee dispenser are never exercised, and a break in any of them would go unnoticed. The level should be played end to end through the kitchen's own input, from cooking to serving to collecting coins. The spawn test should also not be held up by the first level's tutorial.

Right now the completion test replaces CustomerHandler.instance.item with two objects from Order: a pasta with id 0 and a coffee with id 4, each carrying only a ProductDetails and kept inactive. Every frame it looks for active customers that are neither coming nor going and whose child count is above customerDefaultChildCount. For each one it calls Serve. Serve builds a Plate with a PlateDetails and a dish under it, either a ProductManager set to pasta id 0 with price 10 or a ProductDetails drink. It then invokes KitchenManager's non-public CheckProduct through BindingFlags. None of the kitchen's colliders, pans or dispatch code runs, and the order list the customers draw from is not the scene's.

That made sense when the scene data offered nothing to tap. It no longer has to. The scene description now gives the pasta kitchen its slabs, frying pans, sauce pans, dustbin, the twelve order items and the coffee dispenser. The GameTest base gains a Drag helper that presses on one collider, moves over a few frames and releases on another. GameManager now prices the coffee glass from its upgrade and starts pouring once the coffee tutorial is done. With those in place, I can drop both helpers and the System.Reflection import, and play the level honestly. I could keep the reflection call and only stop overriding the item list, but that still skips the drag path and ties the test to a private method name. That is exactly the coupling I want gone.

The plan is to set both onboarding flags, enter the city and open level 1. Then I tap Ingredient0_0 and Ingredient1_Raw0 twice each so two pastas cook at once, run seven seconds, and drag each pan's dish onto Plate1 and Plate2. In the frame loop, a customer counts as ready when it is active, not coming or going, and its first detail still has an ItemID. Order id 4 gets the Main Beverage dragged onto it. Any other order gets the first plate whose dish still has productID 0. Coins get a tap each, followed by two frames, probably so the pickup settles before the next tap.

Edge cases: this probably relies on level 1 ordering only red-sauce pasta and coffee, and on needing no more than two pastas. If a third pasta order arrives with both plates emptied, First throws, and the test fails loudly rather than hanging, which I prefer. The coffee case depends on a served glass returning under its dispenser and pouring again. The wrong-dish test elsewhere checks that a refused glass returns. The sixty-second loop bound still guards against a stalled level.

The spawn test also needs a fix. With real scene data, the first level's tutorial holds the second customer back until the pasta steps are done, so a test that just expects customers to spawn would wait on it. I set Global.isPastaOnBoardingDone and Global.isCoffeeOnBoardingDone before entering the city. The tutorial itself gets its own coverage in a separate pasta kitchen test class.

What the completion test must still pin down is unchanged in intent. The state reaches LevelResultState within the loop bound, the coins earned land in GameManager.TC, the attempt counts per city record one each for the two levels involved, and PlayerLoop.Exceptions stays empty. That last check matters more now that real kitchen code runs on every tap and drag.